The custom quantity structs, such as CriticalTemperature, Cputime, Dip, Stress and Strike, no longer compile against the newer UnitsNet version we are moving to. That upgrade changes the IQuantity contract and the QuantityInfo constructor. Each struct needs updating so the project builds on the new version and the quantities still work with UnitsNet's generic quantity APIs.

Today each struct, CriticalTemperature among them, builds its QuantityInfo with a trailing QuantityType.Undefined argument. The newer UnitsNet probably no longer takes that argument and may have dropped QuantityType altogether, so I drop it and keep the units, BaseUnit, Zero and BaseDimensions unchanged. The upgraded IQuantity interface also expects two members our structs lack: a Value typed as QuantityValue, and an Equals overload that takes another IQuantity plus a tolerance IQuantity.

I implement both explicitly as UnitsNet.IQuantity members. That leaves the public double Value and the existing equality methods untouched for callers. The value member just forwards to Value. The tolerance comparison goes through a shared QuantityTolerance helper instead of being written into every struct, since the same logic applies to all of them. Whether that helper already exists or must be written still needs a look.

Tests should pin down that boxed comparisons within the tolerance return true and those outside it return false. They should also check how a mismatched quantity type is handled.